The monitor data type enumeration has several names for the same display format. Single-precision float shows up as REAL, DECIMAL_FLOAT_FORMAT and SINGLE_PRECISION_FLOAT. Signed 16-bit shows up as INT, DEC16Signed, SignedDecimalInteger and DECIMAL_INTEGER_FORMAT. Unsigned word shows up as WORD, UnsignedDecimalInteger and DECIMAL_WORD_FORMAT. Each dialog and the serializer use whichever name they like. That makes it hard to tell whether two places mean the same format, and it invites mismatches. I want every user of the enumeration, including the PID dialog, to use one consistent name per format, with no change in what is monitored or displayed.

The PID dialog decides how each grid row is monitored and stores the answer in `monitorDataType` as an int cast from `EnumMonitorDataType`. The first group of rows, such as KI_HIGH, CONTROL_PERIOD, MV_ANALOG_VALUE, ST_UPDATE_CYCLE and ST_CYCLE, uses REAL. So does that group's default branch. The indexed rows use INT or WORD. For indices 17 and 19 the choice depends on whether the PV or MV data type string is "Interger" or "Word". Indices 18 and 20 always use INT. The function table sub-switch picks INT or WORD by column, and falls back to WORD. The outer default is WORD.

The problem is naming, not behaviour. Other files refer to the same formats by different names. The device list uses DEC16Signed and HEX4. The serializer uses DECIMAL_INTEGER_FORMAT and DECIMAL_WORD_FORMAT. The value validator uses SignedDecimalInteger and UnsignedDecimalInteger. These are probably aliases of the same underlying values. I am moving everything onto the short format-code names: DECF for float, DECI for signed 16-bit and DECW for unsigned word. The other files also use BIN1, HEXW, HEXD, DECD, DECL, ASCW and ASCD. For this dialog the mapping is REAL to DECF, INT to DECI and WORD to DECW.

I could keep the old names as extra members that point at the new ones. The code almost suggests this, since aliases already seem to exist. But that keeps the exact ambiguity I want to remove. Renaming every use site means the compiler lists every place still on an old name. I will leave this dialog's branching, its string comparisons and its row and index numbers untouched. Only the enum member each branch assigns changes.

The main risk is a silent change in value. `monitorDataType` is an int, so if DECF, DECI or DECW had a different numeric value from REAL, INT or WORD, the monitor would start interpreting PID registers differently with no compile error. I still need to check in the enumeration that the new names carry the values the old ones had. I also need to check that nothing persists these ints in project files under a different numbering. The serializer confirms the intended meanings. DECF reinterprets the raw 32 bits as an IEEE single, DECI casts to a signed 16-bit value so 0xFFFF prints as -1, and DECW is the unsigned word. Those meanings match what REAL, INT and WORD stood for here. Every other file that uses the enumeration must move in the same change, or the build breaks.

A test should pin down the row-to-type mapping. The float rows and the first group's default must give DECF. Index 17 with PV type "Interger" must give DECI, and with "Word" must give DECW. Index 19 must do the same for the MV type. Indices 18 and 20 must give DECI. The function table sub-switch must give DECI for cases 1, 2, 7 and 8 and DECW for cases 0, 3, 4 and 9. Its default and the outer default must give DECW. The test should also assert the integer values of the new members, so a later reorder of the enumeration cannot quietly change what the PID monitor reads.